Across the game's scenes and menus, one-shot sound effects such as cursor, confirm, cancel, pause and game-over sounds are each created into a throwaway local variable and then played on the next line. This adds clutter and repeats names like se or SE. The wanted outcome is leaner, consistent code for these fire-and-forget sounds, with identical audio behaviour.

In this menu's update logic, the left/right arrow branch toggles Flag and sets AngleAmp. The jump-key branch sets VanishFlag. Each branch also declares a umw.StaticSound local named se, filled from umw.SoundManager.CreateStaticSound with the cursor or kettei wav, a count of 10 and Option.MaxSEVolume, and then calls se.Play(false). The local is never used again. I'll play the result of CreateStaticSound directly and keep the same arguments and the same Play(false) call. That way nothing changes at runtime, and the same name is no longer declared twice in neighbouring blocks.

I'm not caching the sounds in fields the way the pause scene does with cursoleSE and KetteiSE. That would change when the sounds get loaded, which is more than this cleanup calls for. The same pattern appears in the game-over, pause, option and conversation PlaySE code, so I'll apply the same rewrite there. Each site should keep its own Play overload, with or without false. No new test is needed beyond checking that each sound still plays once on its key press.